Calling ChangeBorderAndFillColor on a GUIPanel that was built without a border, or without a fill, throws a null reference instead of recolouring. Such panels should accept the call and recolour whatever parts they do have, so callers need not check how each panel was built.

Today ChangeBorderAndFillColor loops over guiBorder's children to set the border colour. It then writes fColor to v0 and v1 of bgLayer and a half-alpha copy of it to v2 and v3. Neither field is checked. The constructor probably leaves guiBorder null when no border is wanted, and leaves bgLayer null when the fill colour is fully transparent. Either case then fails with a null reference as soon as the method runs. I'll guard each block separately with its own null check. That way a panel missing one part still gets the other part recoloured, and _isMatrixDirty is still set afterwards. I'm not creating the missing parts on demand, because that would change how those panels look.

A test should build two panels. The first has no border and gets a new fill, and I check that its GradientSprite's v0Color matches the new fill. The second has a fully transparent fill and gets a new border colour, and I check that every sprite in its border container takes that colour.